The approval notification mail is wrong when several approvers match. Each approver's link replaces the one before, so only the last approver's link reaches the mail, and it is not labelled with whose link it is. The links on the second approver path also leave out the line name. Separately, the short date codes (year-month-day and year-month) come out with the wrong year, because the Buddhist-era offset is applied twice. The mail should list one labelled link per approver, followed by the item table once, and the date codes should carry the correct Thai year.

In the mail-building code, every approver row runs through the same branch on `inspectiontype` ("1" to "4"). Each branch sets `Comment` with `string.Format`, so each row overwrites the link of the row before it. The string also embeds `tableitem` after the link. When the loops finish, `msg2.Body = Comment`, so the mail holds only the last approver's link. Nothing in the mail says whose link it is.

I want `Comment` to grow by one link per row instead of being replaced. Each link gets the recipient name from `MaiSenddname` as a prefix, so readers can see which link is theirs. The table should appear only once, so I move `tableitem` out of the per-row format and append it when the body is set, as `Comment + tableitem`. I considered keeping the table inside each entry, but that repeats the whole table for every approver. I also need to confirm that `Comment` starts empty before these loops and is not carried over from an earlier message, because `+=` depends on that. I also need to check that `MaiSenddname` already holds the current row's name at the point the link is built.

On the second approver path, the encoded `param` goes group, partnumber, month, year. The result pages probably split this on "|" by position, so I am adding `linename` after group. That fixes the missing line name and probably matches the order the first path and the receiving pages expect. Before relying on that, I still need to check how the `*_inspection_result` pages decode the `user` value.

The date-code function has two branches: a day format "yyMMdd" and a month format "yyMM". Each branch parses `para`, or falls back to `DateTime.Now`. When the year is below 2500, it calls `AddYears(543)` and formats with `new CultureInfo("th-TH")`. The th-TH culture uses the Thai Buddhist calendar by default, so the "yy" part gets the 543-year shift a second time. When the parsed year is already 2500 or more, formatting in th-TH shifts it again as well.

So for these calls I switch the culture to en-US, which formats the Gregorian `DateTime` exactly as stored. The manual +543 then becomes the only conversion, and a value that is already in Buddhist years passes through unchanged. I am leaving alone the two fallback lines that build the year by hand with `(DateTime.Now.Year + 543).ToString().Substring(2, 2)` and format only "MMdd" or "MM" in th-TH. Month and day are the same in both calendars, so those lines are already right. Their `else` counterparts do move to en-US. A simpler route would be to drop `AddYears(543)` and keep th-TH. But that would leave the case where the year is already 2500 or more shifted a second time, and it would depend on the culture's calendar setting.

A test should pin down three things. First, a Gregorian date passed to the date-code function gives a two-digit year equal to (year + 543) mod 100, in both "yyMMdd" and "yyMM" form. Second, a date whose year is already at least 2500 keeps its own two-digit year. Third, for the mail, with two approver rows the body should contain two links, each preceded by that approver's name. The table should appear exactly once, after the links. On the second path, the decoded `user` value should include the line name in the slot after the group.